When a saved game is resumed, the creeps' attack countdown is not kept: after resuming, a creep's turns-to-attack value does not match what it was when the game was saved. This means the resumed battle plays out differently from the one the player left. The wanted outcome is that resuming restores each creep's attack timing as saved, and the boot/resume test checks it.

The resume test in BootTests seeds a SaveGameData holding Earnings, Team1CurHp, UnitHp, SSTurnsToReady, TurnNumber and CurActivePlayerUnitIdx. After the player accepts the "Resume" dialog, it asserts the turn number, the first creep's CurHp, the active unit's name, the first player unit's SSSkill.TurnsToReady and the ResumeCount. Nothing in it covers a creep's TurnsToAttack, so a resume that drops that countdown still passes. Player units already persist their special-skill countdown through SSTurnsToReady; the creep countdown should follow the same pattern.

I'll give the saved game a per-creep array, CreepTurnsToAttack, filled with new[] { 1 }, and extend the existing assertion to compare game.Creeps[0].TurnsToAttack with 1, next to TurnNumber and CurHp. I'm extending this test and not writing a new one because it already builds the demo setup and the resume flow. The field itself, and the code that writes it on save and reads it back on resume, has to be added in the save data and in CoreGameManager. I should probably check that an older save without the array still loads without error. I'm using 1 on purpose, since a fresh creep's default countdown would probably be some other value, so the test can tell restored state apart from a reset.